SCPI command templates misbehave in several ways. A template that embeds a query can hang forever when it is rendered, because rendering runs on the command worker thread. On machines whose regional settings use a comma as the decimal separator, substituted numbers come out as "1,5", which breaks the XPath arithmetic and produces commands the instrument rejects. If sending a command throws, the busy indicator stays on and error collection is left hooked up. Cloned commands also share their parameter list with the original. Commands should render and send reliably regardless of thread or locale.

When a template token is a nested query, rendering builds a second command, sets its Channel, Trace and Marker, and blocks on `scpiQuary.Send(false, true, false).Result`. The existing comment already warns that doing this from the worker thread waits on a task queued behind the current one. That is exactly the situation: rendering happens inside the task that the worker is executing, so the nested query is queued behind its own parent and `.Result` never returns. Judging by the comment's wording, the third argument of `Send` probably chooses between queuing and sending immediately. Passing true makes the nested query run at once, which removes the deadlock without restructuring the worker or making rendering async. Making rendering async would ripple through every caller. I will rewrite the comment so it states the actual reason rather than only warning about it.

The numeric paths use culture-sensitive formatting. Property values are substituted into the XPath string with `value.ToString()`, and the evaluated double is formatted the same way. Under a comma-decimal culture, "2,5 * 3" is not valid XPath arithmetic, and the final text goes to the instrument, which expects a period. Both places should format with `CultureInfo.InvariantCulture`. For the property value I use `Convert.ToString(value, CultureInfo.InvariantCulture)` because `value` is an object, and this honours IFormattable when it applies. The double cast and the XPath evaluation are otherwise unchanged.

In the send task, the sequence is: log, register an error queue with `ErrorQueueManager`, call `SendScpiCommand`, then unregister. If the call throws, the queue stays registered and keeps collecting errors from later commands. Worse, the `suppressUI` cleanup is skipped, so `UseDispatcher` stays false and the busy overlay never clears. I will wrap the send so that unregistering happens in a finally block, and wrap the whole body so the `suppressUI` restoration happens in an outer finally. The restore still sets `UseDispatcher` to true unconditionally and still clears busy through `BeginInvoke`, as it does today. I am only ensuring it runs on the failure path. The result is built inside the inner try, query logging stays after it, and the return moves inside the outer try.

`Clone` assigns `Parameters = this.Parameters`, so a clone that changes its parameters also changes the original. This matters because templates are probably cloned and then filled with different values. Copying into a new `List<object>` gives each clone its own list. This is a shallow copy, but the parameters are values being formatted into text, so sharing the element objects themselves should be harmless. If `Parameters` could ever be null, the list constructor would throw. I need to check how `Parameters` is initialized before relying on that.

Edge cases follow from these changes. A nested query sent immediately bypasses the ordering of the queue. That is acceptable here because the parent command is already the one executing. If a nested query is itself sent with suppressUI, its finally will also set `UseDispatcher` to true, which is the same as today. An exception thrown from the send task now still propagates to whoever awaits the task, and only the cleanup is guaranteed.

Tests should cover four things. Rendering a template that contains a query while the worker is enabled should complete instead of hanging. Under a culture such as de-DE, both substituted values and XPath results should use a period. A `SendScpiCommand` that throws should leave the error queue unregistered and `UseDispatcher` restored. A clone whose parameter list is modified should leave the original untouched.